Moving files or folders to a destination on a different drive fails, both when processing the whole list and when moving a single result. Users often pick a destination on another drive, so moves should work across drives the way they do within one drive. Deleting a folder from the list also fails whenever the folder still has anything in it, so only empty folders can be removed. A delete of a folder should remove the folder and its contents. Both problems need fixing for a clean move or delete across common real-world layouts.

Moving happens in two places. The batch loop takes each entry of __G18List1_, trims the quotes and calls either File.Move or Directory.Move into G18DestinationTextBox1.Text, creating the destination directory first if it is missing. The single-result path does the same with __G18ResultFullPath_ and then sets G18ConditionLabel to "■Moved■". Every one of these calls passes only MoveOptions.ReplaceExisting. With that option alone, the underlying rename is allowed to overwrite an existing target but is not allowed to fall back to copy-and-delete, so a move to another volume fails. That is the cross-drive failure users hit.

The fix I want is to combine ReplaceExisting with MoveOptions.CopyAllowed on all four move calls, the file and directory variants in both code paths. That keeps the current overwrite behaviour and adds the fallback only where a plain rename is impossible. On a single volume the move should stay a rename. I prefer this to detecting volumes myself and branching into a manual copy then delete. The library already provides this behaviour, and a hand-written copy loop for directories would repeat the same steps badly and add more ways to fail. I keep all four call sites consistent so the batch and single moves behave the same.

The delete problem is separate. In the else branch of the delete handling, Directory.Delete is called with its recursive argument set to false, which only succeeds on an empty folder. Passing true makes it remove the folder's contents as well. I still need to check what the matching if branch does, and whether any confirmation step runs before this point, because a recursive delete is far more destructive than the current call. If the user is warned before deleting, that warning should probably say the contents go too.

There are edge cases to think through. A cross-volume directory move is no longer atomic. If it fails partway, for example because the destination drive fills up or a file is locked, some content may already be copied while the source is still partly there. The existing error handling around these calls needs a look to see whether it reports that state sensibly rather than just clearing G18ConditionLabel. ReplaceExisting combined with a directory target that already exists may also behave differently once a copy is involved than it does for a rename, so I want to confirm what happens when the destination folder already holds the same name. Read-only files inside a folder could still make the recursive delete fail, and the existing error path should surface that.

Other files probably contain similar move or delete calls with the same flags, and those should get the same treatment so the behaviour stays uniform across features. I'll search for other uses of MoveOptions.ReplaceExisting and of Directory.Delete with a false recursive argument.

Tests should cover several cases. A file and a folder each moved from one volume to another should arrive intact, with the source gone, in both the batch and the single-result path. A same-volume move should still work and still overwrite an existing target. Deleting a non-empty folder should remove it entirely, and deleting an empty folder should keep working.